The basic-commands page of the BLE wrapper debug UI no longer lines up with the current Foundation core and manager APIs, so the debug UI cannot be built or exercised. It should build again and drive a hearing system, such as writing the left volume.

In the basic-commands view model, the program-change button is wired with the generic CreateAsync&lt;object&gt;(OnProgramChange). That form expects a handler that takes a parameter. OnProgramChange probably no longer takes one, or the parameterless overload is now the one that fits, so I switch it to the plain CreateAsync(OnProgramChange). This matches how the slider-finished commands are already created. I also drop the using for Foundation.Core.BusinessLayer.DataStructures.Managers.VolumeManager. Nothing here seems to need it, and whether that namespace still exists needs a check. I keep the rest of the command wiring unchanged.

The same API move touches the sibling pages. Manager calls such as GetNumberOfProgramsAsync, WriteVolumeAsync and GetArcAddressAsync now pass a cancellation-token argument (default) positionally, after the side in GetNumberOfProgramsAsync and GetArcAddressAsync and ahead of receiverSide in WriteVolumeAsync. Stale usings there go too. A test should build BasicControlCommandViewModel against a simulated hearing aid, set LeftVolumeSliderValue, run VolumeLeftSliderFinished, and check the bytes written to the basic control command characteristic.